Save data models are fetched from the save library with GUID strings written out inline at every call site. This happens across workflow states, camera code, UI pages and components. The same settings, iso config, layout config and data tile config GUIDs are repeated in many files, and the isometric view GUID is repeated too. A typo in any one copy quietly returns null and causes a crash further on, and nothing shows which model a bare GUID means. Every lookup should refer to each model or view by one shared, named identifier. The values and behaviour stay the same.

Right now this warmup workflow state calls ServiceLocator.Instance.SaveLibrary.GetSaveDataModel with raw GUID literals. It does this for the settings model, the layout config model and the iso config model inside SetDrivingRangeView. It also passes another literal to OnSelectViewEvent to switch to the isometric view. Each result is cast with as, so the code never fails at the lookup. A mistyped key gives a null model, and the failure only shows up later, for example at _layoutConfigDataModel.SplitterPositions or _isoConfigDataModel.GetIsoConfig. The same strings appear in other workflow states, the camera classes, the unit display, the second-screen page and the FSXPro theme code. So the problem is duplication across the codebase, not one bad line.

I want a single holder of named GUID constants that every site refers to, with one entry each for settings, iso config, layout config, the data tile config and the isometric view. I'm avoiding per-class private constants, because they would only move the duplication into each file. I'm also not adding typed helper methods on SaveLibrary, because that changes the call shape everywhere. The as casts and the null behaviour stay exactly as they are, so this is a pure rename of literals with no change in logic. The existing comments about null models still hold.

The main edge case is copying the values into the constants correctly. Each constant must hold exactly the string it replaces. For example, the settings key starting 4a8bebcb and the iso config key starting a9ba63bd are used as save keys in many files, so they have to match. The view GUID is passed as an event string, not a save key, so it has to equal whatever the view registry probably uses to identify the isometric view. I'll check that before committing. Every other file that calls GetSaveDataModel with a literal needs the same substitution, or the cleanup is left half done. A search for each GUID string afterwards should find it only in the constants holder.

A test should check that each named constant resolves through SaveLibrary to a model of the expected type: settings, iso config, layout config and data tile config. That catches a copied value that is wrong. Existing warmup flow behaviour should stay unchanged, including the driving range view setup and the switch to the isometric view after the shot count is set.